The login tests only prove that a nonexistent user is rejected. Nothing checks that real users of each profile, an administrator and a regular user, can actually sign in. Nothing checks where they land afterwards or that the greeting shows their name. Nothing covers a correct user with a wrong password, or an inactive account. I want those paths covered, so that a regression in authentication or profile handling is caught by the test suite.

Today `LoginTests` has a fact that loads Login.aspx, posts an unknown user with a wrong password and expects the "Usuário ou Senha Inválido!" alert. I plan to turn the rejection case into a theory fed by a known user with a bad password and an inactive user. I also plan to add a theory that logs in as admin and as joao with a browser that does not follow redirects. It asserts a 302 to /Security/Principal.aspx and then checks the truncated greeting text. The get-and-post sequence repeats across these tests, so I am moving it into a small `LogIn` helper. I am fetching Security/Erro.aspx rather than following the redirect so the test avoids whatever Principal.aspx loads, and its master page shows the welcome line. The exact greeting strings, such as "Bem Vindo (Joao da Sil) LogOff", pin down the name truncation as it currently renders.

That second `Get` exposes a problem in `Browser`. It resolves paths against the current `Url`, so after landing under /Security/ a relative "Security/Erro.aspx" would nest. I am keeping the base URI separately and resolving `Get` from the site root. I am also disabling test parallelization at the assembly level. These tests share one app instance and, probably, one database of users, so concurrent logins across classes could interfere.